When a one-second take is exported to the Assimp-readable scene format, the animation's keys and its stated duration are probably in inconsistent units. Both should be in ticks, so importers read the take as lasting one second rather than showing a stretched or squashed timeline.

The export tests already check the scene text, for example that it mentions take.obdalio, but nothing checks timing. If the exporter writes key times in seconds while the duration is in ticks, or the other way round, an importer that divides by TicksPerSecond gets a wrong length for one of them. The take is a second long, so dividing DurationInTicks by TicksPerSecond should give 1. The latest position key across all NodeAnimationChannels, divided the same way, should also give 1.

The test should pin down both of these against each other, not just one. Checking only the duration would miss keys written in seconds. Checking only the keys would miss a mislabelled duration. I import the "scenetxt" export through AssimpContext and take the single animation. I compare to two decimal places to allow float rounding. The exporter itself still needs a look to see which of the two values is off.